The Amazon listing code refers to the same JSON keys under several names that do not match one another. "marketplace_id" has three separate names. The product-identifier exemption key is called BuiltInProduct, and "parentage_level" is named as if it were a child relationship. The attributes left out of the change hash go through unclear aliases, CppProperty and NotesProperty. This makes the listing builder hard to read and easy to get wrong when new attributes are added. I want each Amazon attribute key to have one descriptive name that says what it holds. The JSON sent to Amazon and the change-detection hash must stay exactly as they are.

Today the listing builder writes marketplace-scoped entries with `AmazonDefaults.MarketplaceProperty`. The manager filters unscoped rows with `UnscopedMarketplaceKey`, and `MarketplaceIdKey` also exists. All three resolve to "marketplace_id". The parentage attribute is written through `ChildParentageRelationshipProperty`, even when the value is "parent". The exemption flag goes through `BuiltInProduct`, although the key is "supplier_declared_has_product_identifier_exemption". Before hashing the request, the hash method removes `CppProperty` and `NotesProperty`. According to their summary comment, those are just aliases for `PurchasableOfferProperty` and `FulfillmentAvailabilityProperty`, left out because price and quantity are sent by their own patches. Nothing here is functionally broken. The names simply hide what the code does.

The cause is accumulated aliasing in the defaults class. A reader of the hash method cannot tell that price and availability are being excluded without looking up two levels of indirection. A reader of the parent branch sees a "child" constant being set to "parent". I plan to collapse each key to one name. I keep `MarketplaceIdKey`, rename the parentage key to `ParentageLevelProperty` and the exemption key to `ProductIdentifierExemptionProperty`, and drop `CppProperty` and `NotesProperty`. The hash method will then remove `PurchasableOfferProperty` and `FulfillmentAvailabilityProperty` directly, so the intent is readable at the call site.

I could instead keep the aliases and mark them obsolete, but they are internal to the plugin. Keeping two names for the same string is the very problem I am fixing, so I delete them outright. The same reasoning covers the other aliases. `ParentRelationshipType` and `ChildRelationshipType` are just `ParentageParent` and `ParentageChild` again, so callers will use the latter. The mapping service compares against `AmazonParentageLevel.Parent`, and that comparison will switch to `AmazonDefaults.ParentageParent`, because `data.ParentageLevel` is assigned from the defaults strings. While I am in the defaults class I also give `ViewPath`, `Path` and `SchemaItems` descriptive names. Their callers are the two panel view components and the schema parser.

Every renamed constant keeps the same string value, so the emitted JSON should be byte-for-byte unchanged. The one place where that matters most is the hash. If the set of removed keys changed, every stored listing hash would differ and the plugin would probably resubmit everything. Because the hash still drops "purchasable_offer" and "fulfillment_availability" through the target properties, the serialized input is the same. One subtlety is the manager's fallback that picks rows with no marketplace key. It must still test "marketplace_id", which `MarketplaceIdKey` does.

Deleting the old names means every reference has to move in the same step, or the build breaks. That covers the builder, the manager's marketplace filter and variation-theme parsing, the data-gathering code that sets `ParentageLevel`, the mapping service, and both view components. The compiler will catch any leftovers. Any remaining use of the `AmazonParentageLevel` type still needs a look before I decide whether it can go.

A test should build a listing request for a parent, a child variation and a simple product with an identifier exemption. It should check that the attribute JSON contains "parentage_level", "child_parent_sku_relationship", "supplier_declared_has_product_identifier_exemption" and "marketplace_id" with the expected values. It should also assert that the computed hash for a fixed input equals a known value and ignores changes to price or fulfillment availability.